The entity wrappers describe copy/move permissions and query access with a sprawling, inconsistent vocabulary. Each wrapper picks its own kinds, such as link-copy, search-only, sorting-and-search, display-specific or forbidden, so the same intent is spelled differently from one component to the next. As a result it is hard to tell what a Stakeholder, Goal or TestCase actually permits. I want every wrapper, starting with Stakeholder, expressed in the small, uniform set of copy/move and access kinds that the framework now supports. A Stakeholder should be copyable, and its Identifier and plain-text accessors should be read-only for queries.

Stakeholder is currently declared with a link-copy permission, and its second argument is false. Its Identifier carries a search-only query restriction. The plain-text convenience accessors for Content, Reasons, FieldOfKnowledge and Involvement are marked sorting-and-search. The sibling wrappers in the Goal and TestCase components each use yet other spellings: create|transfer, Both, ContextRule, ForceRelationship|RemovingAllImmutableRelationships, SearchDetailPropertyDisplay, SearchResultListDisplay, NotQueryable, Forbidden, All and None. The problem is not one wrong value. The vocabulary itself has grown per use case, and the meanings overlap.

I am moving everything onto the consolidated kinds. For copy/move these are Copy, Move, CopyAndMove and None. For query access they are ReadOnly, ReadWrite and NoAccess. For Stakeholder, link-copy maps to plain Copy, with the false flag unchanged. The search-only and sorting-and-search accessors all become ReadOnly, matching how Goal's accessors are treated. I could have added new fine-grained members to keep each old distinction. But that repeats the sprawl, and the point is that query behaviour follows from the coarse access level. I still need to check how the query layer interprets ReadOnly. If it no longer allows sorting or searching on these accessors, list views that relied on it would change behaviour. That needs a look before I commit to it.

Edge cases matter most in the mapping, not in Stakeholder itself. SystemContextRule's old None restriction, which probably meant "no restriction", becomes ReadWrite rather than NoAccess. TestCase ends up with None | Copy, which probably reduces to Copy if None is zero. I want to confirm that is intended. Whether the old enum members are removed or only obsolete also needs checking. Any remaining users elsewhere, including the files I have not converted yet, must be migrated in the same pass, or the build breaks.

A test should use reflection over all wrapper types to check that each AllowedCopyMoveAction and QueryAccessRestriction uses only the new kinds. For Stakeholder specifically, it should pin down that copy is allowed and move is not. It should also check that Identifier and the four plain-text accessors report ReadOnly.